Several internal enums in the object model have members called a, b, c, d and so on. Some are duplicate aliases of real members, such as the extra entries in CountKind. Others are the only name a value has, such as the file-type languages, the ItemFlags bits, ItemSource and PermissionKind. Code that calls CountLines(CountKind.c) or GetTopLevelItems(ItemSource.b) cannot be understood without looking up the enum. Every value should have one name that says what it means. Numeric values and behaviour must stay exactly the same. Every caller should read clearly.

The enums in this file mix two kinds of one-letter members. The first kind are pure aliases of a named member: a = Unknown, b = VisualBasic, d = CSharp, e = CPlusPlus, r = TypeScript, s = Python and t = FSharp in the language enum; a through d in CountKind; and a = ByFileName in the match enum. The second kind are the only name for a value. These include i through q for the SQL, HTML, CSS, XML, XAML, XOML, JavaScript, ASP/VBS and text file types, which are explained only by comments. They also include ItemFlags a and e, with c and d hidden behind Designer and CodeFiles. The rest are the single b member in the two option enums, a and b in ItemSource, and a in PermissionKind. Why these names exist is unclear. Callers in the adapters use the letters, so CountLines(CountKind.b) gives no hint that it counts code lines.

For the aliases, I delete the letter and leave the real member. For the standalone letters, I rename them after what their comment describes: the file types, text view, "leaves out generated files", "with related files", "stops at sub-projects" and "always granted". I could keep the letters as Obsolete aliases, but these enums are internal. Every use is inside the project, and the compiler will flag any reference I miss. So I update the callers directly instead. That includes the CountKind switch in the adapters, the ItemSource calls and comparison in the project adapter, DefaultPermission, and ItemFlags in CollectChildItems.

Values must not move. Removing an alias never shifts anything, because each alias was set equal to an existing member. Renaming in place keeps the implicit ordering of the file-type members after FSharp. ItemFlags keeps its explicit 1, 2, 4, 8 and 16. One side effect is probably welcome: ToString on a value that had two names may have returned either one, and now most such values have only one, though None = Unknown and Existing = ByFullPath remain. I still need to check whether anything parses or persists these enum names as text, because a stored letter would no longer parse.

A test should pin the numeric value of each renamed member, including the Sql through PlainText range and the ItemFlags bits. It should also confirm that LineCount, CodeLineCount, CommentLineCount, BlankLineCount and the percentage properties return the same results as before. The Region/Comment branch should still count lines for both All and LineOfCode.